A war zone or an automatic hunt started by a player who stands in water can end up placed on water: the war zone centre or the hunted creatures sit below water level. Nobody can fight or hunt properly there. When it is placed near such a player, the war zone and the creatures of an automatic hunt should always be on dry land above water level.

Today the war zone centre (zoneX, zoneZ) and the spawn points for an automatic hunt are probably chosen from the player's position, maybe with a random offset, without checking the terrain. If the chosen point is in a lake, GetGroundHeight returns a value at or below m_waterLevel and the zone or monsters end up underwater. The fix is probably to sample candidate points and keep only one where ZoneSystem.instance.GetGroundHeight is above ZoneSystem.instance.m_waterLevel, falling back after a bounded number of tries so nothing loops forever. That check is better than rejecting the declaration, because a player standing in water still has a right to start a war or receive a hunt. One open question is what happens when no land is in range. I need to look at how both placement paths pick positions and give them the same land-finding helper.

The tests move the player to -1000 0, which is in a lake in the test world, before declaring war. They then assert that the ground height at the war's zoneX/zoneZ is above water level. For the hunt, the same goto replaces the first "wait 31", and the test sets _nextAutoHunt to 1. After the next wait it checks that every Character whose name starts with the hunt prefab stands on ground above water level. The rest of each test, walking to the zone and ending the hunt, should keep working from the new positions.